The shop tests tap a Buy button wherever the engine reports it is. They would still pass if the whole menu of Buy buttons sat somewhere other than where the panel draws each product. The tests should tap where a player actually sees each product's Buy button on the open panel.

Right now TapBuy reads the private BuyButtons list through reflection. It picks the entry whose index matches the product name in shop.Items and taps the centre of that button's BoundingBoxTransformedToWorld. Because the tap follows the button's world box, any offset of the parent CCMenu moves the tap with it, and the test can never notice a misplaced menu. The shop's Menu is created with a plain new CCMenu(), and I suspect it defaults to a non-zero position that shifts every button. So I will give it Position = CCPoint.Zero, so the buttons land where the layout places them.

In the test I will tap fixed layout coordinates instead: x 655, and y 325 minus 130 for each row index. I still fetch the button from BuyButtons so callers can check its state afterwards. The fixed numbers tie the test to the current row spacing, and that is the point. One edge case: an unknown name gives index -1, and the list lookup will throw, which is an acceptable failure. The tests should confirm that tapping the drawn spot actually buys the product.